The test projects locate the built programs by numbered folder names such as "018_SytetorBackupDesktopWindowsServi", and their comments and messages refer to components by those numbers. The projects now live under their real names, so the tests should find them there and refer to them by role.

WindowsServiceTests.StartService copies every file from MonoProgram.Output("018_SytetorBackupDesktopWindowsServi") into a temp folder before hosting the service with mono-service. The class comment also calls the component "018". The project folder is being renamed to Sytetor.Backup.Desktop.WindowsService, so the old lookup would probably point at a missing directory and Directory.GetFiles would throw before any test runs. The fix is to pass the project's real name to MonoProgram.Output. The lookup helper stays the same. I also reword the comment to say "the updater service", because a bare number tells a reader nothing.

The same renaming applies to the WindowsUtilities, APIService and ShellExtensions tests. Their hard-coded paths, comments and failure messages (for example "019 did not exit") change in the same way. I still need to check the solution file and the other project references for the remaining numbered names. The existing tests are enough to confirm the result: each one should find its build output under the new name and pass as it did before.